The compatibility-resolution code in the server holds its selected resolver result in a variable named `tmp`. That name says nothing about what the value is, and it makes the null check and the return harder to read. Give it a name that says what it holds, and change nothing else.

The method parses the request into an IGAibProtocolRequest. It then runs the resolvers from GetCompatibilityResolvers(catalog) in turn inside a try block and stops at the first entry whose Result is not null. If nothing qualifies, it logs an error and throws "Cannot find any resolver module for", naming the request's type and name. Otherwise it returns Result.ResolvedType. The value behind all of this is the matching resolver outcome, so `match` fits better than `tmp` and makes "if match is null, fail" read naturally.

This is a pure rename of a local variable. Behaviour, the log text and the exception text all stay the same, and no callers are affected because the name never leaves the method. I am doing the same kind of cleanup elsewhere, such as correcting the misspelled LogLines.NotNound to NotFound. The existing tests should pass unchanged, and no new test is needed beyond checking that the build compiles.